The service and the app name some tunnel states differently. The app has no names for stopped, failed, starting, degraded or reconnecting, so one number reads as a different word on each side. Both ends should share one vocabulary of states. Failures that happen while the tunnel is already running should also get their own failure phase.

ConnectionState is serialized as a number by System.Text.Json, so the numeric values are the wire contract with the service. The app knows Disconnected, Connecting, Connected, Disconnecting and Recovering. The service probably thinks in terms like Idle, Stopped, Error, Starting, Degraded and Reconnecting. I can't renumber or add new distinct values without breaking that contract. Adding aliases that reuse the existing numbers lets code on either side use its own name while the wire bytes stay the same. Idle, Stopped and Error map to Disconnected. Starting maps to Connecting. Degraded and Reconnecting map to Recovering.

One catch is that ToString and switch statements see aliases as the same value. Duplicate case labels won't compile, and logs will print whichever name the runtime picks. So callers should switch on the canonical names. TunnelFailurePhase gains Runtime = 6 for failures after startup, and the service side needs to emit it. A test should check that each alias serializes to its canonical number and round-trips.